When the server levels the player up, the new level's hidden level-up milestone never gets marked complete on the client, and the server never stores it. Features for the new level unlock and the reward box still works. Still, anything that relies on level-up milestones, such as progression tracking or unlock checks, sees the level as unreached. A level-up should complete its milestone and persist it like any other milestone.

The Job 26 integration test currently checks only three things after Player.SkipToLevel. It checks that PlayerLevel rises, that the level's feature unlock becomes available, and that the reward box pays out. It never looks at milestones. The milestone manager seems never to start tracking for the town, so the PLAYER_LEVEL_UP milestone whose TrackedId is the new level is not completed. The fix is to call MilestoneManager.Init from the quest-sync component once the active quest list and its callback are in place. At that point the town's quests exist, so tracking can begin. I prefer this to initialising earlier, because the manager probably needs those quests. A second town load can then run the reward handler's setup again. To avoid that, it calls OnDestroy first, which drops the earlier subscriptions so none are registered twice and level-ups are not processed twice.

In the test I look up the milestone from Config.GetAllMilestones() with Single, matching the level-up type and TrackedId level + 1. If config ever has zero or several such entries, the test fails loudly. After the level change I wait with RunUntil for Player.IsMilestoneComplete. Then I assert the id appears in the server-stored PlayerState "Milestones", so both the client completion and the persistence are pinned down. The existing try block keeps cleanup unchanged.